In the product find window, ticking products with the mouse does not behave properly. A click on a row's tick box should tick that product, and a click on the sum row's tick should tick every row, with a second click clearing them all. Today the grid's own check-box editing seems to fight the window's handling of those clicks. As a result, tools that act on the ticked products may get the wrong set. The existing test sets cell values directly, so it never exercises a real click and cannot catch this.

When T_Add_Select is on and the grid has the Con_Select_ColName column, Class_SQLRD_DT_DGV sets the grid's ReadOnly to False and marks every column except the select column read-only. That makes 选取 an ordinary editable check-box column. A left click on it then probably toggles the value through the grid's built-in editing, and the form's own click handling toggles it as well. The two most likely cancel out, or leave the sum row's "tick all" in a muddled state. I think the fix is to drop that block and let the form's click handling be the only thing that changes ticks. The other way, keeping the column editable and dropping the handler, would lose the sum-row toggle-all, which built-in editing cannot give. Other callers of this class that rely on the select column being editable still need a look.

The current test writes R.Cells("选取").Value = True, which goes around the mouse path completely. I will add a helper that finds the centre of the tick cell with GetCellDisplayRectangle. It will then call the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, in that order, as a real click does. One edge case: if the row were scrolled out of view the rectangle would be empty, but this small fixture probably fits in the grid.

The test should pin down the full sequence. One click on the sum row, index 3 here, must leave every row ticked, the sum row included. A second click must clear them. Single clicks on P1 and P3 must then tick just those two, so the tool answered Yes for 选中的商品 receives exactly P1 and P3.